Calling CancelDownloads in ModelDataManager leaves some downloads running. A composite task that wraps a download, whether queued or executing, is neither removed nor cancelled. Cancelling downloads needs to catch these wrapped downloads as well, so no download keeps going after cancellation.

Right now CancelDownloads removes entries from queueAuto and queueCustom with a plain `t is TaskDownload` check. It applies the same check when it walks `executing` to cancel tasks and remove them. A CompositeTask whose children include a TaskDownload fails that check, so it stays queued or keeps running. I want one predicate used in all three places. It counts a task as a download if it is a TaskDownload itself, or if it is a CompositeTask with a TaskDownload among its direct children.

I'm putting the child check on CompositeTask as a small method over `children`, because the composite already owns that list. Cancelling an executing composite calls its Cancel, which cancels every child, not just the download. That matches the intent of dropping the whole unit. The check looks at direct children only. A composite nested inside another composite wouldn't be detected, and it's worth checking whether that nesting ever happens. A test should cover a composite holding a download in each queue and in `executing`. It should also confirm that a composite with no download child survives the cancel.